The main window has a Translate menu item, but there is no way from it to open the language pack page. Users cannot enter texts and write them to the controller's flash from the main window. The Translate menu should open that page in the main area, in the same way the tree pages open, for whichever controller type is connected.

Today the main form shows its pages through ShowTree, using TreeView node names. The language pack page is not a node in either tree, so I need a separate handler for Menu_Translate.Click that does the same work tree pages get. It closes any open Common.fr, makes the new page an MDI child, hides its ControlBox, maximizes it, and sets Common.TopLable and the form caption to the menu text. The controller type picks the page class. For APC1700 it is the local Frm_Translate. Otherwise it is Global.APC715N.Frm_Translate, cast to Form so both branches of If have the same type. I keep this inline rather than adding fake tree nodes. That would mess up the tree's selection logic.

Closing the old page must also stop its timers. Frm_GensState probably needs a Dispose override that disposes its components. The old test set ZK.MenuString directly. A new test should click the menu instead, type "AB" into the page, press its write button, and check that the flash at &H8037000 reads back those bytes.